The XML Load methods in the data managers (PGMs, Zones, Partitions, Keyboards, Users) use a local boolean called "flag" that says nothing about its purpose. Readers have to trace the loop to understand it. Give these locals meaningful names without changing behaviour.

In this PGM manager's Load, a local bool named flag starts false and a new PGM is created. The loop calls reader.Read(). On each EndElement, flag is set to whether reader.Name equals "PGMs". After the switch, the loop breaks if flag is true. So the variable only means "stop reading because the enclosing PGMs element has closed." Renaming it to exitLoop makes that clear at both the assignment and the check. Restructuring the loop, for example returning directly from the switch, would change more code for no gain.

The Zone, Partition, Keyboard and User managers have the same pattern, so I rename the same way there to keep them consistent. The User manager also has a second, unrelated flag in its password check. It starts true and becomes false when one of the first bytes is 0xFF, so it becomes passwordSet. Behaviour is unchanged, so existing tests should still pass. A test could pin down that Load stops at the closing PGMs tag.